In the layout-input builder, a `KitVector reported` local is declared and filled by `TryReported`, but its value is never read. The crafting and header checks only care whether a size was reported. Please tidy this so the code no longer looks like it relies on the reported size, while behaviour stays exactly the same.

The method builds its layout input from the root rect's margins. For the crafting panel and the header it asks `registry.TryReported` whether a size was reported for `KitRegion.Crafting` and `KitRegion.Header`. Only when nothing was reported and the panel (or `info`) is non-null does it fall back to the panel's own rect. The `reported` local that receives the out value is declared with `default` and then ignored. That suggests to a reader that the reported size is used somewhere when it is not.

I will drop the local and pass a discard to both `TryReported` calls. The conditions, the null checks and the order of evaluation stay the same, so the output should be identical. Who applies the reported size to the input is probably handled elsewhere and is not part of this. A test should confirm that a reported region leaves the rect-based crafting size or header height unset, and that an unreported region takes it from the rect.